Validating a processed NF-e or CT-e distribution file does nothing useful today. These files have the root `nfeProc` or `cteProc`, but the validator expects `procNFe` and `procCTe`. As a result, the processed-distribution path never runs. A processed NF-e is also classified as a CT-e, because its root does not end in "NFe". Processed distribution files should be recognized by their real root names and validated as the right document type.

Right now the document type is chosen by the root's qualified name. Anything ending in "NFe" or "StatServ" counts as NF-e, and everything else counts as CT-e. The branch that handles processed distribution compares the root against "procNFe" and "procCTe". The real roots are "nfeProc" and "cteProc", so that branch never fires. An nfeProc file also lands in the CT-e type, since "nfeProc" ends in "Proc". The header comment listing message kinds repeats the wrong names, so it needs the same correction.

I want the smallest fix that fits the existing style. I will add an exact comparison for "nfeProc" to the NF-e condition, and rename both literals in the ElseIf to "nfeProc" and "cteProc". I won't change the EndsWith test to something broader like Contains("NFe"), because that could reclassify other roots. "cteProc" needs nothing extra, since the else already makes it CT-e. One edge case: the new comparison is exact on Name, so a prefixed root such as "nfe:nfeProc" still won't match. This is consistent with how the comment already says prefixed roots fall through, and I will note it there. A test should build a processed distribution around a signed NF-e and check that it reaches the processed branch with the NF-e type rather than CT-e. A CT-e counterpart would be good as well.